When a saved game is loaded, each player's clock comes back wrong: the remaining time stored in the save is lost and the clocks do not resume from where they were. Loading a game should restore both players' remaining time exactly as saved.

In the load path, the code sets playerWhite.remaining and playerBlack.remaining from savedGame.timeWhite and savedGame.timeBlack. It then sets PlayerScript.timeAddon and PlayerScript.initialTime, and later calls playerBlack.Start() and playerWhite.Start(). Start() probably initialises the clock, likely resetting remaining from initialTime. That would overwrite the restored values, which fits the symptom that saved clocks are lost. I still need to check Start() to confirm.

The smallest fix is to move the two remaining assignments to just after both Start() calls and before the saved moves are replayed through playCase. I'm choosing this over changing Start() itself because Start() still has to initialise a fresh game correctly. The debug logs before the assignments will now print values that are about to be replaced, and that's harmless. A test should load a save with distinct times for each side. It should then check that each clock's remaining value matches the save after loading, both with and without an AI player.